The Setup routine in the place-value tool lays spawners, decimal markers and walls out along the X axis, moving leftward as it goes. The accumulator for that position is named currentDepth. Elsewhere in the same method, "depth" means the Z extent of the ground, top and walls. Anyone reading the scaling code has to work out which "depth" is meant, and it is easy to misread it as a Z value. I want the accumulator renamed to say that it is a horizontal X position. This is a pure rename with no change in layout or behaviour, and it should make the method easier to maintain.

Setup starts a float at zero and walks it leftward as it builds each column. For every spawner it subtracts half the shrunken size, places the spawner at that X, and subtracts the other half. The decimal marker is placed at the running value, and after the loop so is the closing wall. The negated total then sets the X scale of ground, top, front and back. The variable is only ever used as the first component of a Vector3 or as an X scale, yet it is called currentDepth. A separate depth value is used for the Z scale of ground, top and walls and for back's Z position. Seeing -currentDepth and depth side by side in the same constructor invites confusion.

The fix is a rename to currentX. I considered names like railLength or offset. Those fit the end-of-loop use, where the negation is the total rail length, but not the per-spawner use, where it is a centre coordinate. currentX covers both, and it matches the vertical-axis value max already used as Y. I also change the two comments that mention the variable, the one about walking left and the one about the negation being the rail length, so they don't point at a name that no longer exists. The other comments stay as they are.

The name is local to Setup, so nothing else in the file or project should refer to it. A quick search for currentDepth is still worth doing to confirm that, and it is a compile-time check anyway. Every use needs to switch, and the accumulation, signs and halving order stay identical, so positions and scales come out the same. I am deliberately not renaming depth itself, because it really is the Z extent. Whether the back field comment about shadowing still matters is unrelated, and I leave it alone.

Because nothing changes in behaviour, a test should pin down that the layout is identical. After Setup runs, the spawner local positions, the decimal marker positions, the closing wall X, and the X scales of ground, top, front and back should match the values from before the rename. One good check is that the ground's X scale equals the distance from the origin to the closing wall.